Under Mono (Linux/macOS), confirming the album editor with Update loses the edit. Hiding the form there raises FormClosing with a user-close reason, so the handler takes Update's hide for a cancel. It cleans the staging folder and clears the album's mbid, and the caller throws the result away. The song editor has the same problem. Every way out of the editor should count as a cancel except Update, on Windows and Mono alike. The Google image search button should also open a browser on non-Windows systems.

Today FrmEditAlbum_FormClosing decides whether a close is a cancel from e.CloseReason == CloseReason.UserClosing. It assumes Hide never raises FormClosing, and the Cancel handler's comment says so outright. Update ends with Application.DoEvents and this.Hide. Under Mono that Hide raises FormClosing as a user close, so the cancel branch runs. It calls CleanTempoFolder and marks the album as cancelled after Update has already saved. The cause is the CloseReason, which this platform does not report reliably.

Instead of the CloseReason, I keep a private okPressed flag that Update sets just before it hides. The closing handler then treats every close as a cancel unless okPressed is true. This also changes behaviour on Windows. Code-initiated closes and shutdown closes used to keep mbid, and now they cancel too. That seems right, because nothing was confirmed then. I set the flag after Sauve_DB_Music, so if the save throws, a later close still cancels. The Cancel button already nulls mbid and hides. Under Mono it may now reach the closing handler as well and run the cleanup a second time. CleanTempoFolder needs a look to confirm it tolerates an already-empty folder. Its old comment also needs rewording. FrmEditSong gets the same flag and the same handler.

The Google search uses Process.Start on a URL, which does not open a browser under Mono. I switch it to the shared Tools.OpenUrl helper. A test should check three things. Update followed by Hide keeps mbid and the staged files. Cancel, the window's close box and a code close all leave mbid null. OpenUrl receives the same query string as before.